Callers of the sample-rod data access class, and of the sibling table classes, must pass a null transaction just to save or change one record outside a transaction. We want plain Add and Update calls that take only the model, so the common non-transactional case is clean and consistent across tables.

Right now the sample-rod data access class only offers Add(model, SqlTransaction tran) and Update(model, SqlTransaction tran). Any caller that doesn't run inside a transaction has to write Add(model, null). The same two-argument shape appears in the user, time, voltage and user-instrument classes. The transactional overloads probably already treat a null tran as "run on its own connection", since that is how callers use them today. That needs a quick check, though, rather than an assumption.

So I'll add single-argument Add and Update overloads that just forward to the existing ones with null. This is better than making tran an optional parameter, which would change the existing method signatures and their binary shape. It also avoids copying the insert/update bodies. I'll use the same doc comment wording in every class so they read alike. A test should confirm that Add(model) and Add(model, null) produce the same row and return value, and likewise for Update.